The XML doc comments in the attribute namespace talk about "fieldInfo" and "propertyInfo" where they mean the fields and properties being annotated. This affects ShortcutAttributeUtil, ShortcutAttribute and PersistentAttribute. The wording leaks reflection variable names into user-facing documentation and suggests the attributes go on reflection objects. The summaries should describe fields and properties in plain terms so IntelliSense and generated docs read correctly.

The summaries on ShortcutAttributeUtil's ShortcutInjection, ShortcutRemoval, ClearShortcutValue and AssignShortcutValue describe their work as acting on "fieldInfo/propertyInfo" or "fieldInfos and propertyInfos". The attribute summaries on ShortcutAttribute and PersistentAttribute do the same. What these methods and attributes deal with are the members of a component that carry the attribute, which is why the AttributeUsage targets are Property and Field. The reflection handles used internally are an implementation detail. The current wording reads like leftover local-variable names and could mislead someone into thinking they annotate reflection objects.

The fix is purely textual. I replace those terms with "field/property", "fields and properties" and "field and property" in the summaries, and change nothing else. I'm not renaming any local variables in the method bodies, even if they use similar names. That would widen the scope without changing behaviour, and the problem is only the documentation. I apply the same wording across the util and both attribute classes so they stay consistent. I'll search the attribute namespace for any other "fieldInfo"/"propertyInfo" prose in comments. Existing grammar slips, such as "want to injecting", are outside this wording fix. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling and the doc XML generating without warnings.